The CTe services label CTe events with NF-e and NFC-e names. A CTe cancellation is called an NF-e cancellation, and the multimodal event is called an NFC-e cancellation. Anyone reading the event-code mapping, or the routing from events to processors, gets the wrong idea of which event is which. The shared event, status, message and consult-type enums are getting CTe-oriented names, and the CTe services need to follow them. Every SEFAZ event code and every processor route must behave exactly as it does today.

This utility does two things. It turns a CTe tpEvento string into an EventEnum value, and it turns an EventEnum value into the ProcessorEnum that handles it. Today the codes map as follows: 110110 to NfeEventoCartaCorrecao, 110111 to NfeEventoCancelamento, 110113 to EventoEpecCTe, and 110160 to NfceEventoCancelamento. The codes 110180 and 110181 map to the ciência and confirmação names, 110190 and 110191 to the registro-passagem and solicitações names, and 110300 and 110301 to the multimodal and MDF-e-não-encerrado names. Anything else becomes EventoDesconhecido. Those names describe NF-e events, not the CTe events the codes stand for. The enums are probably being renamed in the shared model, so this file has to use the new member names or it will no longer build.

I will keep the change to a rename: each code keeps its slot and each event keeps its processor. The new names are CTeCCe, CTeCanc, CTeEPEC, CTeMultimodal, CTeDeliveryReceipt, CTeCancDeliveryReceipt, CTeInsuccess, CTeCancelInsuccess, CTePaymentLink, CTeCancelPaymentLink, and Unknown for unrecognised codes. I could also rename the ProcessorEnum targets, for example CancelamentoEventProcessorNFCe, which now sits under CTeMultimodal. I won't: those names probably key processor registration elsewhere, so changing them belongs to a separate, deliberate step. The one thing I must get right is each pairing. A misplaced rename here quietly sends an event to the wrong processor, and neither the compiler nor a code review would catch it. The riskiest pairings are 110160 with the NFC-e-named processor, and 110300/110301 with the multimodal and MDF-e processors.

The insuccess pair (110190/110191) gets new names, but the routing switch still has no case for it, so those events keep falling to the default EventProcessor. The same rename has to run through the other processors: the ProductCode, MessageKindEnum, MessageType, StatusMessages, LogDocumentStatusEnum, LogDocumentPendingStatusEnum, ProcessStatusEnum and CTeConsultTypeEnum references. Some of those changes are more than relabels. MessageKindEnum.XmlStatus and MessageType.Info become Geral, RejectedSchemaData becomes Error, INTEGRATED_SUCESS_WITHOUT_RESPONSE becomes Finalized, and OPEN becomes NotProcessed. I still need to check that the stored integer values match, because these values persist in the database.

Tests should pin every known tpEvento string to its expected EventEnum member. They should check that an unrecognised code and an empty code both give Unknown. They should also check that each EventEnum member routes to its expected ProcessorEnum, and that the unmapped members, the insuccess pair and Unknown, give EventProcessor. A round-trip from code to processor for each routed code would catch any swapped pairing.